The code that builds the route overview for system component groups is hard to read because its local names are misleading. A group is held in a variable called `teller`, which suggests a counter. A facility group is copied into `voorziening`, which suggests a single facility. Readers keep misreading which object the lookups run against. I want these loops to use names that say what each value actually is, with behaviour unchanged: the same slots, destinations, colours and bindings. Similar misleading local names elsewhere in the project are being cleaned up at the same time.

The first loop walks `ActieveRekentool.SysteemOnderdeelGroepen` with a variable already named `systeemOnderdeelGroep`. It then copies that variable straight into `teller` and uses `teller` everywhere after that. The copy feeds the `IndexOf` that picks slot `r`, the `Where` that filters `ViewModel.Input.VoorzieningGroepen`, and every `SysteemOnderdelen` lookup that reads the `#B_LEDIGING#`, `#B_NOODLEDIGING#`, `#B_DOORLAAT#`, `#B_NOODDOORLAAT#`, `#B_OVERSTORT#` and `#B_NOODOVERSTORT#` parameters. Inside that loop, `voorzieningGroep` is copied into `voorziening` just to read `VoorzieningPrimair` and `VoorzieningSecundair`. The two later loops are worse: they name the group itself `teller` in the foreach header. The third loop also copies `voorzieningGroep` into `voorziening` for the description binding and for the `VoorzieningenToString()` match.

"Teller" means counter, yet the value is a group object, and the slot index comes from `IndexOf`, not from counting. "Voorziening" reads as one facility, but it holds a `VoorzieningGroep`, right next to `voorzieningPrimair` and `voorzieningSecundair`, which really are facilities. That mix is what makes the code confusing.

My guess is that the copies exist because closures over foreach variables once captured a single shared variable. The per-iteration local kept each lambda tied to its own iteration. With current compiler semantics the foreach variable is fresh on every iteration, so the copy adds nothing. Also, every lambda here is used right away. The `Where(...).FirstOrDefault()` chains run at once, and the filtered `VoorzieningGroepen` sequence is enumerated inside the same iteration. The `Binding.Source` takes the object's value, not the variable. So I will drop the copies and use the loop variables directly, and rename the later loops' `teller` to `systeemOnderdeelGroep` so all three loops read alike. I prefer this to renaming `teller` to something better and keeping the alias, because a second name for the same object is the confusion I am trying to remove.

For edge cases, I check that `systeemOnderdeelGroep` and `voorzieningGroep` do not clash with anything in scope. The lambdas use `g`, `v`, `p`, `sop` and `vz`, and the loop indexes stay `r` and `i`, so none of them shadow the new names. Each foreach declares its own `systeemOnderdeelGroep` in a sibling scope, which is legal. The null-conditional handling of a missing secondary facility stays exactly as it is. So does the unchecked dereference of the primary, and so does the `-1` guard after the `IndexOf(key)` lookup. None of that is mine to change in a rename.

The same kind of cleanup goes on in other files. There a loop index called `Parameter` becomes `Kolom` or `Rij`, the paste-possible flag `Legacy` becomes `PlakkenMogelijk`, `Adres` becomes `Bestaand`, and `Request`/`subRequest` lambda parameters become `Parameter`/`subParameter`. In this file I only need to make sure no remaining reference to `teller` or `voorziening` is left. Otherwise the build breaks, or a stale alias survives in one of the many `SysteemOnderdelen` lookups.

Since behaviour should not move, a test should pin the outputs of this builder for a tool with several groups. Some facility groups should have only a primary facility and some a secondary with variable routes. The test should check that `komtVoor`, `bestemmingen` and `kleuren` for each slot `r` match the group at that list position. It should check that the secondary facility's destination still wins when both are variable. It should check that each description binding's `Source` is the expected `VoorzieningGroep`. Running it before and after the rename should give identical results.